Several recent studio features have no automated tests: the spending ledger for paid calls, the autosave version history and crash recovery, saved home-screen cards, platform export presets, the pre-flight usage check, and generated timeline chapters. Regressions in any of them would surface only when a user loses work, gets an unexpected charge prompt, or exports with wrong settings. I want tests that exercise each feature through its public entry points against a throwaway storage folder, and that pin the behaviour users depend on today, so later changes cannot quietly break it.

All of these features already exist. What is missing is anything that fails when they drift. The spending ledger, ProjectHistory, HomeCardPreferences and UsageGuide all persist under StudioStorage. Tests for them would share the process-wide StudioStorage.TestRoot and CredentialStore.TestFile hooks, so those tests need to sit in the existing "StudioStorage" collection. That keeps them from running in parallel and stepping on each other. Each test points TestRoot at a TempFolder and resets it in a finally block, so a failure cannot leak a root into the next test.

For spending, I want to copy what TornerexClient does: reserve the estimate, then mark it. Spending.Confirm is a static hook. I set it to accept the quoted price and clear it afterwards. The quote of 10,000 characters at 0.002 gives 20, per the comment on the default of 30 per task. The ledger entry should then carry 20 and the "已提交" state. I also want to pin that a second reservation in the same scope is refused with BudgetNotSubmittedException and writes no entry. Finally, the ledger should list entries in order with the states the client recorded. I check identities and states only, not the internals of the guard.

The history test sets up three saves. The first is labelled "开始编辑". The second differs only by cursor position and should not create a version. The third is a real trim to 1.5 seconds. AllAsync should then return the two versions newest first, with names and durations. The first file should deserialize back to a 1.5-second project through JsonStore.Options. InterruptedAsync should offer the same versions oldest first. After CloseAsync, nothing should count as interrupted, but both versions must remain listed. A clean close should not be mistaken for a wipe.

Home card preferences need two cases. Duplicates should collapse on a save/load round trip while keeping first-seen order. A truncated JSON file should load as empty rather than throw, because a corrupt preference file must not break the home screen.

PlatformPresets.Apply needs no storage. Applying "vertical" over options that have HighQuality and a custom Output should set 9:16, 1080, 30 fps, 8 Mbps and safe areas on. It should keep the output name and pass Validate. Applying the free preset (All[0]) afterwards should keep the ratio and quality but clear Platform and SafeAreas. That behaviour is easy to regress.

UsageGuide.CheckAsync should show three media outcomes side by side. One file is untouched. One is overwritten with a longer video after the document was made. One is deleted. These should give "可用", "需处理" and "需找回", alongside storage and playback as available and the 典名 account as "未设置", since no credential file has been written. The check must also leave no files in the storage root. For chapters, a 20-second clip and a second clip at 20.1 let me pin a few things. Cut points within a small distance of a grid point are not doubled. A manual mark at 12 has its title trimmed and survives regeneration. Switching the interval from 10 to 30 rebuilds the automatic titles. The last chapter should anchor to the second clip at source time 9.9.